There is no test that covers pressing 中断 in the task dialog while "back up now" is still copying. A cancelled run should leave nothing behind: no partial generation folder in the backup location, no new row in the dialog's history list, and no changed last backup name on the task. Without a test, a half-copied generation can appear later, or the history can show a backup that never finished, and nobody notices.

The dialog tests already open a task's FormTask from its main-window button, and TestEnv gives me Call, Get and WaitFor. What is missing is a case where the user cancels mid-copy. To cancel reliably while work is in progress, the backup has to take a while, so I fill the monitored folder with 64 files of 1 MB each of random bytes. That data does not compress, and I set IsCompressionSaving on the task so the run is slow enough. I use PollingTypes.Nothing so the timer never starts a backup of its own. I call btnBackup_Click, wait until TaskMode becomes Backup, then call btnCancel_Click and wait until the mode leaves Backup.

What the test checks is the state after cancelling. The backup folder has to be empty, so the partial archive or generation must have been cleaned up. The cleanup or a late history write might run on another thread, so I wait about 500 ms before I check that the listHistory items are empty and that LastModifyName is still "". At the end I close the main window and delete the large monitored folder. If the cancel path does not clean up yet, this test will show it, and that code then needs a look.